In InputState, the field holding last frame's keyboard state is named `prebiosKey`, which is a misspelling of "previous" and makes the edge-detection logic harder to read. It should have a clear, correctly spelled name, and no input behaviour should change.

InputState keeps two KeyboardState fields. `currentKey` holds this frame's state, and `prebiosKey` holds last frame's. UpdateKey copies the current state into the older field before storing the new one. IsKeyDown returns true only when the key is down now and was not down before, so it fires on a press edge. The logic is correct, but the odd field name hides what that second snapshot means. I'm renaming it to `previousKey`, which is the conventional pairing with `currentKey`. The field is private, so only the declaration, the read in IsKeyDown and the assignment in UpdateKey need updating. Nothing outside the class can refer to it.

This is a pure rename. The assignment order in UpdateKey and the `now && !pre` check stay exactly as they are. It belongs with similar cleanups elsewhere: `streamwriler` becomes `streamwriter`, the sample loop variable `explain` becomes `sample`, and the parameter `musicscores` becomes `musicscore`. A test only needs to confirm that IsKeyDown still reports true on the first frame a key goes down and false while it is held.